The computer-opponent and win-checking code in the Tic-Tac-Toe game is hard to follow because several names do not say what they hold. The line index is called "nová" ("new"). The helper that only looks up a square's row and column is named as if it set a field. The coordinates variable is misspelled as "suřadnice". The draw check uses the bare names "b" and "c". Please rename these so each name matches its meaning, and keep the comments in step. The game must behave exactly as it does now.

In the opponent's move logic, a loop runs `index` over every entry of `možnosti`. A comment says there are 24 entries, and the loop takes `index / 3` as the number of one of the eight lines. That value is stored in `nová`. It is used to build the keys "N1", "N2" and "N3", which fetch the three squares of the line. Then the contents of those squares are compared against six patterns. The first three complete the computer's own line (value 2) and the last three block the player's line (value 1). The win check does the same walk with `i`, and stores the same line number in another `nová`.

The name `nová` means "new", but the value is the number of a winning possibility. That makes the key lookups look stranger than they are. The helper `NastavPole(int x, int číslo)` also reads as "set field". In fact it only reads the string at `x + "N" + číslo`, takes single characters from it and returns an `ArrayList` holding row and column. Its doc comment says as much. Its parameter `x` is also confusing, because the caller has its own `x` and `y` for the chosen move. The result lands in `suřadnice`, which is a misspelling of "souřadnice". Further down, the draw check keeps its flag in `b` and its loop entry in `c`. A reader has to follow them to learn that `b` stays true only if no square holds 0.

I am renaming these and changing nothing else. The line number becomes `možnost` in both loops, so it reads as one item of `možnosti`. The helper becomes `SouřadnicePole`, and its parameter also becomes `možnost` instead of `x`, which removes the clash with the caller's coordinates. The spelling of `souřadnice` is fixed. `b` becomes `plno` ("full") and `c` becomes `políčko`. I am deliberately not restructuring anything. The loop visits each line three times, the helper reads the same key twice into `text` and `textSouřadnice`, and it relies on one-digit coordinates. I keep all of that as it is, so that this change stays a pure rename that is easy to review. Any change in behaviour belongs in a separate piece of work.

Renaming a private method means every call site must change together. I will update all six calls in the pattern chain. I also need to search the rest of the class for any other use of `NastavPole`, and probably there is none. The doc comment on the helper says "position číslo on line x", so it must now name `možnost` to match the parameter. The comment above the opponent loop names `nová` and needs the same update. The comment in the win check about the "24-step walk" has no variable name in it and can stay.

I need to be careful with scope. `možnost` is declared inside each loop body. The helper's parameter has the same name, but it lives in a different method, so nothing is shadowed. `políčko` in the foreach could clash with `políčko1`–`políčko3`. Those are declared inside the earlier for loop, which has already ended by the time the foreach begins, so there is no conflict. Both draw-check names stay local to the method.

For testing, behaviour must match exactly. Given the same board, the opponent must still pick the same square, and the first line in loop order that matches any pattern must still win. The win check must still return 3 for a full board with no completed line. It must also still report a full board that contains a completed line as a win and not as a draw, because the draw check only runs after no line is found. A few fixed board states checked before and after the rename would cover this.